Calls that release Excel COM objects in the AddinModule partial class spell out System.Runtime.InteropServices.Marshal in full, over and over across several files. This makes the cleanup blocks noisy and harder to scan. They should read as plain Marshal calls, with exactly the same release behaviour.

In this routine's Finally block, each of xOffset, xRng, StartRng and RangeStart is checked with IsNothing and, if set, passed to the fully qualified Marshal.ReleaseComObject. Other AddinModule files follow the same pattern. The logic is fine; the long namespace prefix just buries the variable names. I'm shortening the calls to Marshal.ReleaseComObject everywhere the pattern appears so the partial class stays consistent. I'm keeping the null checks and the order of release exactly as they are. I'm not wrapping the calls in a helper, because that would change more than I want for a readability pass.

The short name only compiles if System.Runtime.InteropServices is imported. That can come from a file-level Imports or from a project-level import, and I still need to check which files have one. I also need to make sure no other imported namespace exposes a type called Marshal, since that would make the name ambiguous. The check is that the build succeeds and that Excel objects are still released, for example that Excel shuts down cleanly after running these commands.